The shared Common library has renamed several of its enum members. EarSide now uses NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR. CommunicationStatusMessage's success value is now Success. The TargetPercentage members below 100 percent have word names. The framework controller still refers to the old member names, so it no longer builds against the current Common library.

The controller needs to build again. Final programming, reading, program synchronization and gain handling should behave exactly as they do today, including the step counts, the flags and the progress messages.

The controller code in this file leans heavily on EarSide. SynchronizeProgramCountFromDevice returns early for None or Both. The migration flags are set only for Right or Left. CheckAndSetUpBleRunningMode looks up the right and left instruments. OnWriteHisAsync does the following:
- starts with connectedSide set to None;
- counts two sides only when the connected side is Both;
- runs the pre-write, do-not-boot, info-space, reset and post-write steps for each side that ContainsSide reports;
- clears the unauthorized-instrument dirty flags only when commResult is CommunicationStatusMessage.OK.

StartRunningProgramAsync, the program-dictionary selection and the PreWriteHI time-study names also branch on Right versus Left.

The need comes from the Common library. Its enums now spell their members differently, so every one of these references is a compile error. None of the logic has to change. The meaning of each comparison stays the same: a single ear, both ears or no ear.

I am doing a straight one-to-one rename. Adding aliases or constants to keep the old names alive is not an option, because the enum lives in Common and old spellings would leave two names for every value. I am also not restructuring the side-dispatch code, even though the repeated right/left blocks invite it. Merging them into a loop would change the order of the progress updates and the way the tasks are started. That does not belong in a rename.

One member needs more care than a plain respelling. The fatal log after a failed program add uses ExceptionSeverity.Fatal, and the Common library no longer offers Fatal. Critical is probably its counterpart, so I will use it. Before relying on that, I still need to check whether ExceptionHandler treats Critical the same way, for example whether it still logs without throwing. The comment there says the loop continues, and that has to stay true.

I am leaving several things alone:
- The comments that say "Right", "Left", "None" or "Both" still describe the meaning correctly.
- The literal "Right"/"Left" strings in the PreWriteHI log message are unaffected.

The same renames also have to be made across the sibling controller files: ClearInstrument, the program read path, ApplyPercentageGain with its default parameter, and the TargetPercentage switch that maps members to 0.9 down to 0.6. That work includes files I have not opened yet, so I will search the whole project for the old member names rather than trust the compiler alone. An enum used in string formatting, reflection or serialization by name would compile fine but behave differently. One more point needs a look: whether any EarSide or CommunicationStatusMessage value is persisted or compared as text anywhere, because a name change would silently break that.

Tests should confirm that the behaviour has not moved:
- For a binaural write, _TotalSteps comes out at 18, as the comment states; a single-side write gives 9.
- PreWriteHI and PostWriteHI run once per connected side.
- When commResult is Success, the unauthorized-instrument flags are cleared. Program dirty flags are cleared for both ears whatever the result.
- A NO_EARS or BOTH_EARS argument still makes SynchronizeProgramCountFromDevice return without touching a product.
- The migration flags are set only for a single ear.
- The percentage switch still maps each member to the same multiplier.